When saving a call history record, whether through the save-history button or the record-without-saving-customer button, any failure in the insert is silently ignored. The user sees no message and may believe the call was logged when it wasn't. A failed save should tell the user what went wrong, the same way a successful save already shows "Dữ liệu đã lưu!".

Both btnSaveHis_Click and btnKhongLuuKH_Click open their own SOLLATO.DULIEU.MasterDataContext, build the history row, call SubmitChanges and then show the success dialog. All of that except opening the context sits in a try with an empty catch. Any exception means no dialog at all, so the user can't tell a lost call record from an interrupted flow. The exception can come from building the row, from the insert, or from SubmitChanges itself. The fix is to catch Exception and pass ex.Message to SOLLATO.THUVIEN.DialogBox.Error. This is the same DialogBox helper the success path already uses through Infomation, so errors look consistent with the rest of the form. I won't rethrow: an unhandled exception in a click handler would be worse than a dialog.

Because the success dialog follows SubmitChanges inside the try, the success and error messages can't both appear. The only case would be if the Infomation call itself threw. The comment above the history block says failures are swallowed, and so does the XML summary on btnKhongLuuKH_Click. Both need updating to say the error is shown. A test should force SubmitChanges to fail and check that the error dialog appears with the exception message and the success dialog does not.